The abstract interval type has an internal operation named `Step` that takes two coordinates and returns a point between them. Every caller uses it as a midpoint: `Mid()` caches it as the split point, the intersection search halves toward `Start`, and the clipping and classification code treat its result as the middle of a leg. The name suggests advancing by some increment, which is misleading next to `Advance` and makes the halving logic harder to read. The operation should carry a name that says it yields the midpoint along the path, with behaviour unchanged.

Right now the abstract class declares `internal abstract GeoCoordinate Step(GeoCoordinate from, GeoCoordinate to)`. At least one override simply returns `Midpoint(from, to)`, and the other implementation sits next to `ComputeDestination`. `Mid()` fills `midCache` from `Step(Start, End)`. The two do/while loops in the intersection search move `split` to `Step(Start, split)` on each pass, and their comment describes "the point Step gives". Outside this file, the clipping code builds its middle `ClipResult` from `clipper.Range.Step(...)`, and the boundary classification code also calls `interval.Step(...)`. Each of these call sites treats the result as a midpoint. Only the name says otherwise, sitting next to `Advance`, which really does step from an origin by a bearing and distance.

I'll rename the method to `MidpointOf` instead of adding a second, better-named method that forwards to `Step`. The method is internal, so every override and caller is inside this project, and a forwarding alias would leave two names for one operation. I'm not renaming it to plain `Midpoint` because at least one subclass already has a `Midpoint(from, to)` helper that the override delegates to, and reusing that name would make the override and the helper hard to tell apart.

The abstract declaration, both overrides, `Mid()` and its doc comment, the two intersection loops and their comment, and the call sites in the clipping and classification files all need the new name. I'll leave local variables such as `step` in the classification loop alone. The loop condition and the offsets taken from `Constants.GetInt` stay exactly as they are, because this is a rename only. Existing tests on `Mid()`, intersection finding and clipping should pass without changes. The useful check is that `Mid()` and the clipped middle points give the same coordinates as before for a few legs, including curved ones.